On Android, the back button does not yet treat two lobby dialogs properly. The daily bonus dialog should ignore back, because the player has to answer it by claiming the bonus. The cross-promotion dialog should close when back is pressed, like its close button does. The back-button test that starts from a fresh launch also skips these dialogs: it closes every start dialog in one go. It should cover both, so that a regression shows up in the test and does not reach players.

Today the daily bonus controller opens its dialog through ReuseOrCreate and gives it no Android back behavior. The promotion presenter preloads its dialog hidden and gives it none either. The other files changing with this one fix both. The bonus dialog gets AndroidBackNoOpBehavior, since it is claimed only by its own button. The promotion dialog gets AndroidBackDefaultHideBehavior, so back hides it just as its close button does. What I have to do here is extend the back-button test from a fresh start so it pins down both behaviors.

Right now the test calls app.CloseStartDialogs() after the first-play offer, which skips everything I need to check. In its place I close the new-goal dialog by hand. Then I press Escape and assert that we are still in the Lobby with the DailyBonusView active. Next I claim the bonus and wait, within the 60-frame bound passed to FramesUntil, until XPromoButton reports IsVisible. After that I press AdTray/XPromo and then Escape. The test should find no PromotionAdDialogView and should still be in the Lobby. One more Escape then reaches the WorldMap, and the rest of the test goes on as before.

Without the promo picture the dialog never finishes loading, so the XPromo button may never become visible. The seed refers to the picture by a path relative to the repository root, but the tests run from their output folder. XPromoButtonTests already copies the picture into place inside its own test. I am making that copy an internal static helper and calling it at the top of this test, so the copy logic stays in one place. I am also updating the summary comment to describe the bonus dialog and the promotion dialog.